The notice names that the learn-step interactions listen to and send follow no single convention. Depending on the mediator, the same command appears in PascalCase, in lower snake case, or with a lower-case class prefix. The maze's own commands (killing other obstacles' shake tweens, starting a merge, and a failed merge) also live in the general display command group instead of the maze group. This makes them hard to find and easy to mistype. All learn-step command constants should follow one naming style, and maze-only commands should sit with the other maze commands, without changing how any interaction behaves.

This maze mediator lists the notices it cares about and then dispatches on the same names in a switch. The display panel finish notice calls CheckFinish through a null-conditional, because it can arrive before the init notice sets _mazeMapWidget. Init stores the widget from args[0]. Start begins play. A run of maze commands forwards to the widget: shake tween kill, obstacle switches, wrong-merge outline, merge, move switch and guide switch. Step over and skip both hide the map. Today three of those maze commands, KillOtherShakeTween, DoMerge and MergeWrong, are read from LearnStepDisplayCmds, while the obstacle, guide and move switches come from LearnStepMazeCmds.

The need comes from the command groups themselves. Across the learn-step mediators the same notices are spelled LearnInteractionStart, learn_interaction_init, and learnstepcmds_learn_step_over. The groups are being normalised to upper snake case, for example LEARN_INTERACTION_START, DISPLAY_PANEL_FINISH and SKIP_LEARN_STEP. The maze-specific commands are also moving into LearnStepMazeCmds. Case labels in C# must be compile-time constants, so every listener that references the old members stops compiling once the groups change. This file has to follow: both the notice list and the switch labels need the new names, and the three moved commands must be read from the maze group.

I am updating references in place instead of keeping the old members as aliases next to the new ones. Aliases would leave two spellings for every notice, which is the inconsistency this work is meant to remove. Moving the three commands to the maze group also fits how this file already uses them: only the maze widget reacts to them, and they sit next to PROP_OBSTACLE_SWITCH and OTHER_OBSTACLE_SWITCH. DISPLAY_PANEL_FINISH stays in the display group because other interactions, such as the claw machine and collect-cards mediators, listen to it too.

Behaviour in this file must not move. The null-conditional on the panel-finish path stays. The guarded GuideSwitch branch and the hide-on-over/skip branch keep their null checks. The direct calls on _mazeMapWidget in the other maze cases stay exactly as they are. I am not touching ordering or null handling here.

The real risk is in the senders. Whatever raises the shake-kill, merge and wrong-merge notices, probably the maze item widgets or the maze map, must switch to the maze group's constants as well. If the underlying string values change as part of the rename, a stale sender would simply never reach this listener, and nothing would fail at compile time. Those sites still need a look. I also need to check that no two constants across LearnStepCmds, LearnStepDisplayCmds and LearnStepMazeCmds end up with the same string value. A collision would make one mediator react to another interaction's notice. The other mediators in this namespace change together with this one, and any further listeners of these groups need the same treatment.

A test should pin down that every name this mediator returns from its notice list has a matching case in its handler, and that the two use identical constants. It should also check that the string values of all learn-step command constants are unique. Finally, a maze run that raises a wrong merge and then a merge should still reach ShowWrongOutlineEffect and DoMerge on the widget after the rename.